In the chat history navigation class, the stored navigation callback field is misleadingly named `navigateAsync`. It is a plain synchronous `Action`, and it breaks the class's underscore convention for private fields. Rename it to match its behavior and the surrounding fields, with no change in behavior.

`ChatHistoryNavigation` keeps the delegate passed to its constructor in a field called `navigateAsync`. The delegate's type is `Action<ChatHistoryAnchor>`, so it returns nothing awaitable, and the call site simply invokes it. That happens after checking that the version is current, the `ItemsView` is loaded, the bar exists, and the anchor is still present. The "Async" suffix suggests a task that can be awaited, which is wrong. The name also lacks the underscore prefix that `_bar`, `_labelsGrid`, `_anchors` and the rest use. `itemsView` is also unprefixed, but I'll leave it alone to keep this change narrow.

I'm renaming the field to `_navigate`, which matches the constructor parameter and the field convention. Only two places touch it: the assignment in the constructor and the invocation inside the deferred navigation callback. Both get updated. Behavior stays identical, so building is enough to confirm nothing else references the old name. No new test is needed beyond the existing navigation coverage.